The code that builds the motor device-properties report creates the report object and then fills several properties through separate assignment statements. This is noisy and out of step with the preferred C# style. The initial, known-at-creation values should be set in one place, with no change in report output.

Right now the report is created with an empty MotorOrDriveSystemDevicePropertiesReportObject constructor. GeneralLabels, SpecialProductProperties, OverallState and DeviceStatusMessages are then assigned one by one from GetGeneralLabels, GetPropertiesData, GetOverallState and a fresh DeviceStatusMessagesData. It works, but a style analyzer probably flags it as a candidate for simplifying object initialization. I want those four values inside an object initializer so the shape of the report at creation reads at a glance. The comment about status messages and the 87 Hz block being left empty stays next to the property it explains.

I am deliberately not moving TypeDescription, ArticleNumbers, ArticleData and the rest into the initializer. They come from aMotorReportHeadData, and I'd rather not reshuffle the call order around those collectors. Inside the initializer the members are still evaluated in their written order and before the variable is assigned, so nothing observable changes. Other files probably get the same cleanup. Existing report tests should still pass unchanged, and they should pin down that the general labels, properties, overall state and empty status messages come out as before.